The scene builder has no older main menu: reaching "Main" from the older stage menu builds the newer menu. The test for Endless from the older main menu therefore assembles its own objects by hand. The real flow should build that menu instead, so tests cover actual navigation.

OldMenu always builds a root holding "Shop_Button" and "Back_Button", plus the shop dialog with its Cash and Diamond page buttons and "Shop_Close_Button". The older main menu needs that same shop setup. It has no back button, though, because it is the top of that flow. Copying the shop wiring into a separate builder would duplicate the dialog, so I'd rather give OldMenu an optional `back` flag. It defaults to true, which leaves every existing caller unchanged, and the main menu passes false.

Elsewhere, Main has to branch to an older variant that adds "Game_Button", "Game2_Button" and MainSceneButton to the root. Build has to remember the previous scene so that "Main" built after "SceneList" picks that variant. The first scene of a launch, built in frame 1, must not count as a previous scene. The test should launch "SceneList", click "Back_Button", go to "Game2_Button" and end in "Endless". It should not hand-build the objects.